The tree-node copy code and the format-string parsing contain needless conversions. One is a Clone() on a string that is then concatenated as an object. Another is a ToString() on a value that is already a string. The code should read cleanly and do exactly what it does now.

When a node is copied, the new key is built from m_randGen.Next().ToString().Clone() plus "new". Clone() on a string returns the same string typed as object. The concatenation then goes through the object overload of +, which calls ToString() again. The result is the same text, reached by a confusing route. In the format parsing, sMatch.Groups[1].Value is already a string, so the ToString() after it does nothing. Neither is a bug. Both make a reader stop and wonder whether a copy or a conversion matters, and the key one may draw a code-analysis warning.

I'll drop both. The random number string plus "new" gives the same key. The "new" suffix still marks the node as having no server counterpart, which other code probably checks with an ends-with test. Behaviour does not change, so there is nothing new to test. An existing copy test should still see the key end in "new", and the parsed format text should still split on ',' and '+' as it does now.